In label mode, the code that rasterises each matrix cell uses a one-letter variable, `b`, for the intermediate bitmap. That makes the drawing step hard to follow next to the `dc` and `label` calls. Give it a descriptive name so the code reads clearly, with no change in behaviour.

In label mode, each cell is drawn by making a bitmap of size graphWidh - 2 by graphHeight - 2. `label.DrawToBitmap` renders into it, and `dc.DrawImage` stretches it to the label's location and size. The local holding that bitmap is named `b`. Beside `dc`, `label` and `curveCanvasLocationPoint`, that single letter tells the reader nothing. The comment above explains why the bitmap exists, but the name does not carry it.

I am renaming the local to `labelBitmap` in its declaration and its two uses. The sizes, the source rectangle and the destination RectangleF all stay exactly as they are. The variable is local to this block, so nothing outside it changes, and no test needs to change beyond confirming the build and that rendered output is unchanged. Any existing render or snapshot test of label mode should still match.